Tab and sub-view-model positions in the localisation editor extension are hard-coded as bare integers all over the code. Examples are SelectedTabIndex = 4 for the settings tab, 0 for key search and 3 for document search, and SubViewModels[1] for the message box. Readers have to rely on comments to know what each number means, and some places have no comment at all. If tabs are reordered or added, every literal has to be found and fixed by hand, and one missed index switches to the wrong tab without any error. The indices should be named, so the code reads clearly and a layout change is made in one place.

Right now the main view model builds its five tabs in a fixed order inside InitTabViewModels. The order is key search, translation search, key deletion, document key search and settings. Each tab gets its position passed in as a literal from 0 to 4. SetTabsEnabled toggles TabEnabled on TabViewModels[0] through [3] and leaves the settings tab alone, which is what its comment asks for. When resource files are missing, the code forces SelectedTabIndex = 4 and relies on a trailing comment to explain it. Sub-view models are reached the same way: SubViewModels[1] is cast to MessageBoxViewModel and SubViewModels[2] to FileGroupViewModel, both with as or is.

The real problem is that these numbers repeat across files. The document key search view model jumps to 0 and to 3. Another view model jumps to 0 before it searches. The service handler sets 4 in three places after resource file changes. Nothing ties a literal back to the constructor order, so the meaning lives only in comments, and some of those are already vague, like "Index 0 is the SearchAndEdit tab". That is why I want one named definition for tab positions and another for sub-view-model positions.

I'm choosing enums, TabIndex and SubViewModelIndex, whose members are cast to int where the code needs an integer. I considered a dictionary keyed by type, and I considered giving TabViewModels lookup by view-model type. Both would change the collection shape that the XAML TabControl binding and SelectedTabIndex depend on, and that binding is plain integer-based. Enums keep the runtime behaviour identical, since every cast produces the same integer as before, while giving each position a name. Using the enum in the constructor arguments matters too. It makes InitTabViewModels the visible source of truth: each tab's index argument names its own enum member. The order of the Add calls still has to match the member values, though, so I should keep the enum declaration in the same order as the Add calls.

The member values have to line up exactly with what exists now. The tab members are KeySearchTabIndex, TranslationSearchTabIndex, KeyDeletionTabIndex, DocumentSearchTabIndex and SettingsTabIndex. The sub-view-model enum needs MessageBoxIndex = 1 and FileGroupIndex = 2. What sits at SubViewModels[0] probably still needs a look, so I can decide whether to name it too. Either way, an explicit start value keeps the numbering honest. The casts to MessageBoxViewModel and FileGroupViewModel keep their null-on-mismatch behaviour, so a wrong enum value would quietly produce null rather than throw. That is one more reason to get the values right.

The other files need the same substitution. In the document key search view model, both redirects to the document result tab and the redirect to key search change over, and their now-redundant comments go away. The entry point that sets tab 0 before searching changes, and so do the three settings-tab jumps in the service handler. The comment there becomes "Switches to the settings tab after a resource file change." I should also search the project, including any XAML or code-behind, for leftover SelectedTabIndex or SubViewModels[...] literals that I haven't spotted yet.

For tests, the key thing to pin down is the mapping itself. After InitTabViewModels, TabViewModels[(int)TabIndex.X] should be of the expected view-model type for every member. The same check should hold for SubViewModels and its two named entries. A behavioural test could set up a run with no resource files. It would then check that SelectedTabIndex equals the settings index, that the first four tabs are disabled, and that settings stays enabled.